The host can only call a method that sits directly on a component, written as Type[i].method. Many buttons are instead wired to a method on an object the component holds, such as a close button calling SetActive on a panel field. Those clicks can't be reproduced, and a dotted path like Type[i].panel.SetActive fails. Calls should accept a path through fields or properties before the method name, the same way setting values already does. Separately, when a scene loaded at end of frame itself loads another scene, that second scene never starts before the call returns. It should.

Call splits its target at the last dot, parses the left side as Type[i] and treats the right side as a method name on that component type. For a target like Type[i].panel.SetActive, the left side becomes Type[i].panel, which Parse cannot read, so a button wired to a method of an object the component names cannot be replayed. Set already handles deeper paths by stepping through fields and properties one part at a time. It does that walk inline, mixing the stepping with the final assignment.

I'll split the target on every dot, the way Set does. parts[0] is always Type[i]. When there are more than two parts, I walk parts[1] up to the one before last from the found component and take the method from the runtime type of what I reach. When there are exactly two parts the behaviour stays as it is: look the method up on the parsed type and only Find the component if the method is not static. For the walked case I already hold an instance. If the method turns out to be static, Invoke ignores the instance, so that is harmless. Method lookup is unchanged: first public method with the right name and argument count. Overloads that differ only by parameter type remain a guess, but SetActive has one.

Rather than write the walk a second time, I'll move it out of Set into a Walk helper, plus a Member helper. Member tries a public instance or static field first, then a public property, and throws "no member … in …" as before. Set becomes: walk to the parent, resolve the last member, assign with ToValue. That keeps the error text and the field-before-property order Set has today. If an intermediate value is null, Walk will fail on GetType with a null reference rather than a clear message, which is the same as Set does now. Splitting parts[0] on dots also means a type name containing a dot would break Call as it already breaks Set, so the two stay consistent.

The frame pump has a related gap. After Engine.Frame it runs one extra frame if loads changed, because a scene loaded at end of frame starts in the next one. If that extra frame itself loads a scene, the call returns with that scene not yet started. I'll loop instead: reset before to loads and run another frame for as long as the count keeps changing. A chain of loads then settles before the result is returned. It only stops once a frame passes without a new load.

Tests should check that Type[i].field.SetActive with false deactivates the named object. They should check that a plain two-part call to an instance method and to a static method still behaves as before. A nested Set path should still assign through a field and through a property. A bad member name should give the "no member" message. A scene that loads another scene during its first frame should have both started when the call returns.